A forever loop (loops set to -1) around a job that finishes the moment it is started never stops calling itself. Each finish starts the job again at once, inside the same callback, so the stack grows until the game crashes. Such a loop should keep running the job without end, but at most once per frame. It should also stay busy and be resettable.

Today OnIsDone bumps loopsFinished. While loops is -1 or the count is still under loops, it calls doDoneJob.Do(this.OnIsDone) again straight away. A child that completes synchronously calls OnIsDone back from inside that Do, so the recursion has no floor. Finite loops also recurse, but their depth is bounded by the loop count, so I leave them running back to back. Only the -1 case needs a break. I record Time.frameCount each time I start the child, both in the initial Do path and in OnIsDone. If a forever loop's child reports done in the same frame it started, I set a flag and return instead of calling Do. An Update method then starts the child once in the next frame and stamps the new start frame. A child that takes longer than a frame still restarts immediately, so behaviour for ordinary jobs doesn't change.

OnReset must clear the pending flag, or a reset loop could restart its child on the next Update. The test should wrap an instant job in a loop of -1, step three frames, and expect four runs with the loop still doing: one at start, then one per frame.